A band whose Text or BitmapFile contains a semicolon does not survive being saved and loaded. The band converter stores each band as 16 fields joined by ';', so a caption like "A;B 50%" or a bitmap path such as "\Storage Card\x;1.bmp" pushes every later field out of place. After reloading, the visibility, blink, colour, layout and rotation settings come back wrong, or the value fails to load. I want any text and file name to round-trip exactly, including ';' and '%'. Bands saved earlier with ordinary text should keep loading as they do today.

BandDataConverter turns a BandData into one string by joining 16 converted values with ';'. ConvertFrom splits that string on the same character and reads the fields by fixed index: No, Value, the three colours, Text at index 5, Visible, Blink, BlinkColor, BitmapFile at index 9, then Transparent, TransparentColor and the rest. Text and BitmapFile go in and out raw. So one ';' inside either of them adds an extra element to the split array. Every index after it then points at the wrong field. A bool or colour parse fails, or it quietly picks up a neighbour's value. The existing comment in ConvertFrom already warns about this shift.

The field order has to stay the same, because data that is already stored depends on it. That rules out reordering so the free text comes last. It also rules out moving to a different format such as quoting. What I can do is encode only the two free-text fields so they can never contain the separator. I'll use percent-style escaping: '%' becomes "%25" and ';' becomes "%3B". Escape replaces '%' first, so the '%' it writes for ';' is not escaped a second time. After that, every '%' in an encoded field begins either "%25" or "%3B". Unescape can then replace "%3B" before "%25" without mixing them up. A literal "%3B" in the user's text encodes to "%253B", and that has no "%3B" inside it, so it decodes back correctly. Stored text with no '%' or ';' is unchanged by the encoding, so most existing data loads the same as before. The one exception is an older saved value that happens to contain "%25" or "%3B" literally: it will now be decoded. I accept that, since such text could not have held a ';' anyway.

Null needs care. Escape passes null through, and string.Join writes a null element as empty, so a null Text or BitmapFile comes back as an empty string. Unescape only ever gets elements from Split, which are never null, so it needs no null check. I'll leave the other fields as they are. They are produced by the number, colour, bool and layout converters, and I don't expect free text in them. I'll narrow the comment in ConvertFrom to the short-input case that it still describes. I'll also note the escaping rule in the class summary, so anyone editing the field order sees it.

The test should round-trip a BandData through ConvertToString and ConvertFrom. It should use Text "A;B 50%", which has both special characters, and a BitmapFile path that contains ';'. It should also set a field after index 9, for example Rotate to 90, and check that it comes back. That proves nothing shifted, not just that the two strings match.